The handlers in the view models that fill `VideoDetail` and `ShowDetail` from `e.Results[0]` wrap almost every property read in double parentheses, such as `((e.Results[0]).Title)`. A few reads in the same blocks do not. The mix makes these long assignment runs harder to scan and review, and it hides the few lines that actually do something, like the image URL rewrite or the reputation cut. I want both handlers to read plainly and consistently. How the details are populated, including the duration text, reputation text and image source, must not change.

Both handlers copy fields from the first result into a detail object inside a try block. The video handler sets Description, ImageHDSource, PublishDate, Duration, the up, down and favorite totals, ID, Title, InfoType, InfoValue, Reputation and PlayCount, then raises the change notification for "VideoDetail" and sets Title. The show handler does much the same for `ShowDetail`. It also prefixes the description with spaces, rewrites "/0" to "/1" in the image source, and copies ShowLength and the first and last video ids. In both, most reads are written as `((e.Results[0]).X)`, while PublishDate, Duration, ShowLength and the video ids are already written plainly as `e.Results[0].X`.

The extra parentheses do nothing. Member access and indexing already bind tighter than assignment, string concatenation and the method calls chained after them, so `e.Results[0].X` means exactly the same thing. Only the noise differs. The one place to check carefully is the image source. `((e.Results[0]).ImageHDSource).Replace("/0", "/1")` calls Replace on the property value, and `e.Results[0].ImageHDSource.Replace("/0", "/1")` does too. Likewise, `"       " + e.Results[0].Description` still concatenates the padding with the description. The reputation reads that chain `.ToString().Substring(0, 3)` or `.ToString()` also keep their order of calls.

I could pull `e.Results[0]` into a local variable. That would shorten every line further and index the list once. But it changes more text than needed, and the spread of `e.Results[0]` reads elsewhere in the file probably follows the same style. Stripping the parentheses gives the consistency the task asks for and keeps each line recognisable. For the same reason I am not folding the duplicated reputation branches into a shared helper here. That would be a behaviour-adjacent refactor, and this pass is meant to be purely cosmetic.

I leave every behaviour as it is. `InfoValue` still comes from `TimeSpan.FromSeconds(Duration).ToString()`. The reputation still takes the first three characters of `ToString()` when the text is at least three long, and the whole text otherwise. It still follows the current culture, as the existing comments describe. The try block still wraps everything, so an empty result list, or a null image source in the show handler, ends up in the same catch path as before. The PlayCount line in the show handler keeps its existing spacing. Whether that path is handled well is a separate question and not part of this task.

Nothing outside these two blocks needs to change. No signatures, types or property names are touched, so callers and bindings are unaffected. Other handlers in the file may still use the parenthesised style. It is worth a quick look for consistency, but only these two blocks are in scope.

A test should pin the behaviour that must survive, not the formatting. Given a result with Duration 125, `InfoValue` should be "00:02:05". Under a culture with "." as the separator, a reputation of 4.56 should give "4.5", 10.25 should give "10.", and 5 should give "5", for both `VideoDetail` and `ShowDetail`. For the show, the description should carry the leading spaces, and an image source containing "/0" should come out with "/1". With those passing before and after, the cleanup is shown to be behaviour-neutral.